When the app starts, memo windows saved as "opened" in configPLUS260H.ini are not reopened, even though their state and geometry are recorded. Reading the settings also breaks on a full ini: a 35-line file throws an index error, although 35 lines should fit. If a read fails partway, for example on a line shorter than 11 characters, the file is left open. Saved memos should reopen on launch with their stored geometry, and a 35-line ini should load cleanly. This should hold across every form that uses this loading pattern.

The loader reads configPLUS260H.ini into main_line starting at index 1. The while condition assigns each ReadLine result into main_line[i] before testing it for null. So at end of file the terminating null is stored one slot past the last line. With 36 slots, indices 0 to 35, a 35-line file puts its last line at index 35 and then writes the null to index 36, which throws. The old comment's "more than 34 lines" is accurate for main_line, but the intended limit is 35. I will make main_line one entry longer, 37, and say why in a comment. main_subline stays at 36, because it only holds real lines, indices 1 to 35. A 36th line will still overflow main_subline, and the comment should state the 35-line limit plainly. The StreamReader is only closed after the loop. If Substring(11) throws on a short line, the reader is never disposed, so I will wrap it in a using block. The explicit Close inside is redundant but harmless.

The memo restore in main_readdataSet calls button1015.PerformClick() and button1016.PerformClick() when mText[1] or mText[4] is "opened". This probably runs during form load. PerformClick does nothing while the form is not yet visible, so the memos never reopen. I will call button1015_Click and button1016_Click directly with the button and EventArgs.Empty. This keeps the same handler path as a manual click: the window opens with the stored geometry before the handler resets it to defaults. I prefer this to moving the restore into Shown or deferring it, because that would change when mdata and mText are read relative to the reset.

The other forms copy the same loader and restore, so they need the same edits. One ElviDor loader reads into a local line first and needs no resize. Tests should check that a 35-line ini loads, a 36-line one still fails, and saved memos reopen at launch.